The scene-building helper that creates UI objects takes optional width and height arguments that nothing uses. Every object it makes is 1 by 1 anyway. Please drop those unused size options so the helper is simpler and its signature matches how it is really called.

In the static Scenes class, Obj builds a GameObject with a RectTransform and sets its sizeDelta from the optional w and h parameters. Both default to 1. When a parent is given, it parents the object to that parent. As far as I can tell, callers never pass a size, so the extra parameters only add noise. They also make positional calls easier to misread, because bool active sits just before them. I'm removing w and h and hard-coding sizeDelta to 1 by 1. That keeps behaviour the same for every call that relied on the defaults.

The risk is a caller somewhere that does pass a width or height, by position or by name. That would now fail to compile. So I'll search every Obj call and fix any that does, probably by setting sizeDelta on the returned object instead. A check should confirm that objects built by the scene builders still get a 1 by 1 sizeDelta.